The WPF translation code for the cross-platform UI has clutter that makes it hard to read and review. It is full of local variables that only repeat another variable, such as a second name for the grid, a second drop-shadow effect name, or a copy of a screen point. It also casts values to types they already have or are implicitly converted to. We want this noise cleaned out across the CrossPlatformUIToWPF sources. Behaviour must stay exactly the same: bitmap caching, drop shadows, and window placement must work as they do now.

In this file the bitmap-cache branch puts `grid` into a local `@object` of type FrameworkElement, then sets `@object.CacheMode = (BitmapCache)cache`. The cast does nothing, because `cache` is already a BitmapCache. The drop-shadow block copies `dropShadowEffect` into `dropShadowEffect2`, sets ShadowDepth and Opacity through that copy, and assigns `(Effect)dropShadowEffect2`. Further down, the screen-rectangle code copies `point` into `point2` before truncating its X and Y. All three aliases point to the same object, or hold a copy of a value-type point that is never changed. They add nothing except names for a reader to follow.

My plan is to use the original variables directly: `grid.CacheMode = cache`, set the effect properties on `dropShadowEffect` and assign it to `grid.Effect`, and build the DWPoint from `point.X` and `point.Y`. I'm not adding helpers or restructuring the code. I want each edit to be clearly behaviour-neutral. BitmapCache and DropShadowEffect convert implicitly to CacheMode and Effect. WPFPoint is a struct, so dropping the copy can't change what gets read. The render-scale subscription and its entry in `dispList` stay as they are, and so do the comments. The same pattern appears in the sibling partial-class files, so I'll apply it there too. There I'll remove redundant upcasts to FrameworkElement, UIElement, object and FSharpFunc, aliases like `keyEventArgs`, `target` and `b`, and an unused `factory` local.

No new logic is involved, so the main check is that the project compiles without new warnings. A simple check of behaviour should confirm that a cached, shadowed grid still gets a BitmapCache and a DropShadowEffect with depth 0 and opacity 0.25. It should also confirm that the window's screen rectangle still truncates the point and the content size the same way.